The antibody search code in the REST API is cluttered with redundant noise that the compiler already handles. This includes explicit generic arguments it can infer, fully qualified names where a using directive covers the namespace, and needless casts. The goal is leaner, more readable code with identical behaviour, so that future changes are easier to review.

In this file, the product details document builds ProductCategorySearchAspect by calling StringHelper.GetCommaSeparatedString<CategorySearchAspect> with the search aspect collection and a selector returning AspectName. The explicit type argument adds nothing. The compiler can infer it from searchAspectCol, which comes from GetSearchAspectsByCategoryId, so I drop it. Nothing else in the method changes: the category id, the service lookup and the later search-options handling stay the same.

Dropping the type argument only matters if inference picks the same overload. If StringHelper had another GetCommaSeparatedString overload that also matched, a different one could be chosen, so I want to confirm its overloads. Since this is pure cleanup, I apply the same treatment to the related search-result and controller code. That covers generic arguments on GetCommaSeparatedString and FirstOrDefault, fully qualified ServiceFactory, StringHelper and ContentType references, and the redundant double cast on MaxScore.Value. For DisplayStatus, I use None instead of casting default(int), which assumes None is the zero member and should be checked. The output must not change, so existing tests checking the comma-separated aspect string should still pass unchanged.